The offline mode is referred to inconsistently across the game scripts. The player controller checks for a local-multiplayer mode through a bare `GameMode` type. Other scripts, such as the cloud, conveyor belt, power-up pickup, rocket and position calculator, compare against differently named values on `NMA2GameState.GameMode`. As a result, offline and online play do not reliably take the same branch everywhere. Networked calls can run when no network session exists, and offline-only logic can be skipped. All of these scripts should agree on one offline mode, so that offline play never touches Photon and online play keeps using it.

Right now PlayerControl decides between its networked and local paths by comparing `NMA2GameState.GetInstance().currentGameMode` with `GameMode.k_LocalMultiPlayer`, using an unqualified `GameMode`. Almost every branch has the form "not local multiplayer, so use Photon". Startup, every power-up case (rocket, shield, smoke, ice and the plain instantiate), the camera follow toggles, the freeze and smoke audio, Update, the fall handling, jump and duck all follow this pattern. The exceptions are the first-fall camera hookup and the countdown timer, which take the local path only when the mode equals local multiplayer. Meanwhile the surrounding scripts ask the same question in other words: Cloud, CoveyerBelt and PositionCalculator use `NMA2GameState.GameMode.k_Singlemode`, while PowerUpCollectable and Rocket use `k_Normal`.

The real question everywhere is whether this session is offline. Because the answer is spelled three ways, the scripts can disagree. A rocket can decide in Awake that it is offline and skip fetching its PhotonView, while the player that fired it decides it is online and spawns it through `PhotonNetwork.Instantiate`. The reverse is also possible, and that is where calls on `m_PhotonView.isMine` or `PhotonNetwork` run with no room. I also still need a look at what the unqualified `GameMode` in PlayerControl resolves to, and whether it is even the same type as `currentGameMode`.

I want one name for the offline case on the nested enum, `NMA2GameState.GameMode.k_SinglePlayer`, and every check in every script expressed against it. I could instead keep `k_LocalMultiPlayer` in PlayerControl and map the others onto it. But the other scripts already frame the check as "single vs. networked", and PlayerControl's checks are really "is Photon in play", so a single-player value reads correctly at each site. I considered a helper such as an `IsOnline` property on the game state. It would be tidier, but it is a wider refactor; the narrow fix is to make each comparison agree. I will qualify the enum fully in PlayerControl so there is no doubt which type is meant.

The branch polarity has to stay exactly as it is. Each "!=" stays "!=" and each "==" stays "==", so the online path still runs whenever the mode is anything other than single player. That matters if the enum holds more than two members. Any other offline-style mode would now fall into the Photon branch, so I need to check the enum's members and where `currentGameMode` is assigned. The menus or game-state code must set `k_SinglePlayer` when starting an offline game; otherwise every check here flips to networked.

The same replacement goes into Cloud, PowerUpCollectable, CoveyerBelt, Rocket and PositionCalculator. Any other script that still names `k_Singlemode`, `k_Normal` or `k_LocalMultiPlayer` needs it too, or it will stop compiling once those names are gone. Ice and the smoke prefab probably carry similar checks, so I should search the whole project rather than trust this list. PositionCalculator reads `NMA2GameState.gameState` rather than `GetInstance()`; I will leave that access as it is.

A test should start an offline race and confirm several things. No `PhotonNetwork.Instantiate` or RPC is called when firing each power-up. The main camera follows the local player after the first fall. The countdown runs through `TimerToStartRace`. Rockets are destroyed with plain `Destroy` and hit players through the offline trigger branch. An online run should still spawn the "MultiPlayer" prefabs, send `ActivateShield` over RPC, and gate camera and audio on `isMine`.